The test files in IBM.Data.Tools.Tests have comments above each test that start with labels like "Job 6:" or "Job 7:". These labels refer to some outside work plan that readers of the tests don't have, so they add noise. The comments should describe only what each test covers.

Each test group in this file has a comment tagged with a job number: "Job 6" for the SQL text, identifier, XML and list utility tests, and "Job 7" for the file write/read/append test. Those numbers don't match anything in the code itself. The test names like SqlTextUtilities and WriteReadAndAppendFiles, and the DbUtilities calls they make, already say what is being tested. A maintainer reading the file gets nothing from "Job 6" and might go looking for a list that doesn't exist. I plan to drop the prefix and keep the short description, capitalising its first word so it still reads as a sentence, for example "SQL utilities." and "Files.".

I considered renumbering the labels or adding an index that explains them, but that keeps an outside reference the code doesn't need. The same prefixes appear in the type-name and PerfCounterTimer test files, so I'll clean those the same way to keep the style consistent. No behaviour changes. The only check needed is that the tests still build and pass with the same assertions.